When the control read of input report 1 fails, the device-name lookup still decodes eight bytes from the report buffer. It shows leftover or stale bytes as the device name. A failed read should yield no decoded name, so the caller reports "Unknown" and not garbage.

Right now the code sets InputReport01[0] to 1 and calls GetInputReport_Control for 63 bytes, wrapped in USBClass.USBStatusCheck. It then throws the status away, closes the device, and always appends the 8 characters at InputReport01[9..16] to tempStr. If the read times out or errors, the buffer still holds whatever an earlier report left there, and those bytes come out as a name. I'll keep the return of USBStatusCheck in a local ReadStatus and make the decode loop run only when it is 0. That way tempStr stays empty on failure. I'm assuming 0 means success; I should check that against USBStatusCheck. The comment says "Unknown" is then returned, and I need to confirm that the code after the loop turns an empty tempStr into "Unknown".

I'd rather gate the loop than return early. Hid.Close() and the debug output still have to run either way. The status is read before Close, so closing can't affect it. A test should simulate a failed control read with a pre-filled InputReport01 and check that the name is "Unknown" and not those bytes. It should also check that a successful read still decodes all 8 bytes.